The VAT return figures code no longer builds. It filters transactions by enum members named Sales and Purchases, but the transaction-type enum now calls them Sale and Purchase. The sales, EC sales and purchase groupings must compile again and keep sorting transactions as before.

The block that builds the return splits transactions into three lists. Sales are those of the sales type that are not EC transactions. EC sales are those of the sales type that are EC transactions. Purchases are those of the purchase type. Those comparisons use VatTransactionType.Sales and VatTransactionType.Purchases. The enum's members are now singular, Sale and Purchase, so these references fail to resolve. The fix is to point the three filters at the new names. The IsECTransaction conditions and the null check on transactions stay exactly as they are, and the note on rounding ex-VAT totals is untouched.

I don't want to add aliases to the enum. Using the new names keeps one spelling across the code. Other places that compare against the old names probably need the same rename, so I'll search the solution for them. A test should feed in a mix of plain sales, EC sales and purchases and check that each lands only in its own group.